The buy/restore screen's button-building method uses throwaway names for its two menu items, so a reader cannot tell which is the Buy button and which is the Restore button without tracing the code. Give them descriptive names, with no change in behaviour.

In AddBuyNowButton, the CCMenuItemImage for buying is called item1, and the CCMenuItemLabel wrapping labelRestore is called item2. Each is handed to its own menu: _buttonsMenu gets item1 and _buttonsMenuRestore gets item2. Nothing is broken. The numbered names simply hide which button does what, and that makes it easy to wire the wrong item into the wrong menu later. The same cleanup of vague names like bBack and bMenu is happening in a sibling screen, so this keeps the naming consistent.

A plain rename to itemBuy and itemRestore is enough. Both are locals, so only their declarations and the two CCMenu constructor calls need updating. Nothing outside the method can refer to them. There is no logic change, so no new test is needed. Building the project and checking that both buttons still appear and respond is sufficient.